The Startup screen's login handlers for scanned code, web code and phone plus SMS code each read the account that the login call hands back. They never use it, because the result already arrives through EVT_ACCOUNT_SAVED. These handlers should just start the login and leave the result to the event.

Today the scan callback, loginWithCode and the phone login each call an HjAPI login method and store the returned DataAccount in a local variable ac. Nothing reads that variable. The scan path's own comment says the view closes right away and the result comes later through EVT_ACCOUNT_SAVED. So the return value is at best unused and possibly misleading, since it suggests a synchronous result. Other files change too, probably the HjAPI login methods themselves, perhaps no longer returning an account. Dropping the assignments keeps these call sites valid either way. I'm not adding any handling here; the event listener stays the single place that reacts to a login.

What else needs a look is any other caller that still relies on the returned account. Startup tests already cover guest, stored-token and login-only flows. A test for code or phone login should check that the stored account and the move to Home come from the saved-account event, not from a return value.